The engine and container code refers to standard-library containers through short, opaque type names such as `std.nr`, `std.dm`, `std.bu` and `std.ey`. Nobody can tell from them which vector, list, allocator or string is meant. This makes the engine constructor, destructor and scan and trace helpers hard to read and review, and easy to get wrong. The summary comment on the engine layout also appears to misdescribe the container at offset 500. I want every container type named after what it holds, with the comments matching. The behaviour, memory layout and offsets must stay exactly as they are.

`ConstructEngine` zeroes the 512-byte `CMET_PRINENIX_Engine` block. It then constructs the containers at fixed offsets: 204, 216 (a list), 224, 236, 248, 476, 488 and 500. It does this through casts to `std.nr`, `std.nq`, `std.nm`, `std.no`, `std.dr`, `std.ds` (used twice) and `std.dt`. `DestructEngine` mirrors this. It calls `ReleaseBuffers`, destructs each vector, and frees the list head with a raw `delete` of the pointer at 216. The scan loop pushes `Spectrum_Scan` records through `std.nr`. The EIC code takes `Chromatogram_Peak_Indexes` as a `std.dm*`. The code works, but these names carry no meaning. The only clue to what each container holds is the summary comment, and that comment is not a reliable guide.

The cause is the naming alone. The offsets and casts are correct. So I will rename the types after what they are: `vector_Spectrum_Scan`, `list_Mass_Trace`, `vector_Chromatogram_Peak`, `vector_Chromatogram_Peak_Group`, `vector_Chromatogram_Peak_Group_Identify_Align`, `vector_double`, `vector_Detect_Compound_Identify_Item` and `vector_Data_Point`. Working out the last one also shows the comment at offset 500 is off. It says `vector<mz_ratio>`, but the element type there is probably `Detect_Compound_Identify_Item`. I'll correct the comment to match.

I considered wrapping the offset casts in typed accessor properties on the engine struct. That would change more than naming and would touch every caller. A pure rename keeps each cast, offset and call in place, so the change stays easy to check. Renaming the types themselves is better than adding aliases: aliases would leave two names for the same thing.

The rename cannot stop at this file. The same opaque names appear wherever the containers are used. Allocator overloads of `DestroyElement` and `ConstructValue` take `std.eo`, `std.er`, `std.ey` and `std.fd`, which should become `allocator_Data_Point`, `allocator_Chromatogram_Peak_Group_Identify_Align`, `allocator_string` and `allocator_int`. The string helpers use `std.bu`: `StringData`, `SetStringSize`, `Tidy`, `ConstructString`, `MoveAssign`, `CopyAssign` and `ScalarDeletingDestructor`. That becomes `basic_string`. The stream types `std.cc`, `std.ni` and `std.da` become `basic_istream` (with its nested `sentry` and `_Sentry_base`), `basic_fstream` and `basic_ios`. `ConstructMassTrace` and `DestructMassTrace` cast to `std.dm` and need the new name too. Other files probably still use these names, and I will search for each one.

The main risk is overload resolution. `ConstructVector`, `DestructVector`, `PushBack`, `Assign`, `Data`, `Tidy` and `DestroyElement` are all overloaded on the pointer type. If two different old types were given the same new name, two overloads would collide or silently bind to the wrong body. Each old name must map to exactly one new name. The only intended sharing is already there: offsets 476 and 488 both use `std.ds`, so both become `vector_double`. The list at 216 keeps its raw `delete` path, and I won't change that. Struct sizes and `StructLayout` attributes stay untouched, so the layout cannot move.

For tests, a clean build is the first check. It will catch any name I missed and any ambiguous overload. After that, I'd round-trip `ConstructEngine` and `DestructEngine` and confirm that a few scans pushed at offset 204 read back with the same `scan`, `point_start` and `point_count`. I'd also check that the EIC extraction still sizes `Chromatogram_Peak_Indexes` to `scan_end - scan_first` points. A string copy, move and self-assignment test would cover the renamed `basic_string` helpers.